The test helper that raises control events accepts only one event name per call, so a sequence of events fired with the same arguments, like a mouse click, needs a hand-written loop. The helper should accept several event names in order, and existing callers should keep working.

Today Plant.Raise takes a target, an event name and the event args. It looks up the protected On... method on Control by reflection, invokes it and then pumps messages for 50. Click loops over four names and calls Raise for each one, which means it pumps four times. I want Raise to take the args second and then a ParamArray of names. It invokes each name in order and pumps once at the end, and Click becomes a single call. Putting the ParamArray last forces the args to move ahead of the name, and that is why this test's calls change order.

I could add an overload and keep the old signature. But two public shapes for the same helper is clutter, and calls like Raise(x, "a", args) would read ambiguously next to the new form. So I'm reordering every caller, including the drag-and-drop calls here. Other tests that call Raise probably need the same reorder, which I still have to check. The help-icon test should behave the same: help opens after a drag from the icon, and a plain drop opens nothing.